The ABI marshaling structs for the widget provider types hardcode their interface GUIDs as string literals. In WidgetCustomizationRequestedArgs, the same literal appears separately in CreateMarshaler and CreateMarshaler2, and their doc comments say the two must match exactly. Nothing enforces that. The struct also gives callers no way to ask which interface ID it marshals under. The GUID should come from one shared source. The struct should expose its IID so other code can refer to it, and the two marshalers cannot drift apart.

Right now WidgetCustomizationRequestedArgs builds its GUID twice. CreateMarshaler passes the string "75FF8F8C-99B0-5CE6-A4C2-02E50016ADC8" to MarshalInspectable's CreateMarshaler with the IUnknownVftbl type and returns null for a null object. CreateMarshaler2 passes the same literal to CreateMarshaler2 with no null check of its own. Keeping them equal depends only on the comments. The sibling structs (WidgetInfo, WidgetErrorInfoReportedArgs, WidgetContextChangedArgs, WidgetUpdateRequestOptions) repeat the same pattern with their own literals. FeedProviderInfo already reads its GUID through a shared helper, but one named differently from the rest.

I'm moving both call sites onto a single InterfaceIds accessor, WidgetCustomizationRequestedArgsIid(). I'm also adding a public static IID property built from the same accessor, so callers have one name for the interface ID and the marshalers can't diverge. Another option is to keep the literal and just add a private constant here. That would fix this file, but it leaves each struct with its own copy and keeps FeedProviderInfo on a different scheme. A shared InterfaceIds source gives every provider struct the same shape. IID builds a new Guid on each access, which matches how the marshalers already construct theirs inline.

The InterfaceIds accessor has to exist and return the same value the literal held. I need to check that in the shared source, because a wrong value would make marshaling query the wrong interface. The other widget structs and FeedProviderInfo need the same move. Null handling stays as it is: CreateMarshaler still returns null for null, and CreateMarshaler2 still defers to MarshalInspectable. A test should check that IID equals the previous GUID value for each struct, and that round-tripping an object through CreateMarshaler and CreateMarshaler2 still works, including null input to both.